The AIStudy Test module will not build on its own. Its admin service imports namespaces from other parts of the platform that the standalone build, including the example SQLite host, does not have. It should compile against only what it actually uses.

This admin Test app service opens `Volo.Abp.Authorization`, `QuaviNia.TaldeTia.AI.AI` and `RegisterService.Provider`. As far as I can tell, nothing in the file uses any type from them. In C#, a using directive for a namespace the compilation cannot find is an error, not a warning. So these leftovers alone probably stop the standalone build, where the AI and register-service assemblies are absent. I could add stub namespaces or package references to make them resolve, but that only carries dead weight. Dropping the imports is the honest fix.

Before dropping them, I need to confirm that no exception type from `Volo.Abp.Authorization`, such as `AbpAuthorizationException`, and no provider type is referenced. `Microsoft.AspNetCore.Authorization` stays for the attributes. The store, app and other Test services need the same trimming. The check is that the module and the example host compile.